The result reader is only tested against output files whose second line is blank, but real run output has a column-header line there. I want the tests to use that header so that results still load when the second line carries column names.

The test setup writes two fake output files. ZGT_Stand.out and ZGT_Actuality.out both have a title line and then an empty line before the nuclide rows. That hides a case: a reader that tells header lines from data by blankness, or that splits every line after the title into name and values, would pass here and fail on a real file. My guess is that the reader skips the first two lines by position, but I still need to check. I will put a line of column names into ZGT_Actuality.out: nuclide, decay-tank, rcv-gas, deaerator, intermediate-tank, pre-isolation, total. I leave ZGT_Stand.out with its blank line, so both forms stay covered.

The header has seven words, while the "Kr 85m" row has eight tokens because the name contains a space. So nothing may match columns by counting header words. The rows and the .sta files stay the same, so the values the tests already assert should still hold. If they now fail, the reader needs fixing, not the test. The tests should show that Kr 85m and I131 load with their values even when the header line is present.